Tapping the button on the Euro 2016 promo does not bring the player to the market offers it advertises. Tapping it should close the promo and open the transfer market. Its offer list should show the "-50%" discount and a live countdown that ticks, with no errors.

The existing test in this class boots the game against a local GameServer and waits for the promo and its icons to go away. Nothing checks what happens after the player taps the DialogButton inside PromoEuro2016Content. I need that tap to close the promo and open the TransferDialog with the offered players loaded. The test waits until Transfer.Players has 6 entries, which is probably what the test server sends, and I'll confirm that. The list also has to show the discount and a timer that keeps changing. The wiring to the market probably lives in the promo content or the button handler, and that still needs a look.

The test should pin down several things. The click makes the TransferDialog appear with the players. After one frame the UI tree contains "-50%". The tree is different two seconds later, which shows the countdown is running. Promo() is null. EngineHost.Exceptions is empty. Comparing whole tree snapshots is crude, but it catches a countdown that never ticks without needing to know the timer's node name.